The P/Invoke declaration for JETI_MeasureEx names its float integration-time parameter with a misleading dw prefix. Its doc comment apologises for this and describes only measuredDataXYZ. The parameter should be named for what it is, and the comment should describe how both measurement wrappers now call it, so readers aren't misled.

The extern JETI_MeasureEx takes the integration time as a float, but the parameter is called dwTint. The summary has to warn that it is a float despite the dw prefix, and it only mentions that measuredDataXYZ passes 0.0. In the other file, the measuredDataXYZ call is changing from the literal arguments 0.0f and 1 to INTEGRATION_TIME and WAVELENGTH_STEP. It keeps the fixed averaging of 3. So the comment's framing of one method passing a literal is going stale.

I rename the parameter to fTint and rewrite the summary to say that both measurement methods pass INTEGRATION_TIME, which is 0.0. The rename is safe for callers because they pass arguments by position, though any named-argument call would still need a look. Marshalling is unchanged because the type stays float. dwDevice and dwStep keep their names because they really are integer types. No behavioural test is needed. A build confirming that the callers compile is enough.